Customers' earning-point history has no usable filters. When the history of a customer's earned and used points is requested from the customer web service, there is no way to limit it to one customer or narrow it by creation date, earning type, store/counter or association. Without that, a customer's point history can't be shown properly in the back-office. The search criteria sent to the service need to carry these filters so a customer's point history can be paged and filtered the way the other customer screens are.

Today earningPointHistorySCO derives from baseSCO and declares no members of its own. A request built from it therefore carries nothing beyond what baseSCO provides. That is probably just the paging data. The service has no customer code to restrict the history, and no date, type, store or association criteria. The new customer earning-point model creates the criteria with the customer's code and keeps it for every later search. It also exposes association, inventory and transaction lists to filter on. All of that needs fields on this class.

I'll add the members the service contract expects, following the generated proxy pattern used elsewhere in this file. Each gets a private backing field, an XmlElement with Unqualified form and an explicit Order, and a setter that calls RaisePropertyChanged. The members are associationCode (searchTextVO), createdDate (searchDateVO), customerCode (string), earningType (int) and storeCode (searchTextVO), ordered alphabetically from 0 to 4. That order probably follows the schema's sequence.

earningType is a value type, so it needs a companion earningTypeSpecified flag marked XmlIgnore. Without it, an unset type would serialize as 0 and could filter results wrongly. Callers must set the flag only when a type is chosen. The element order matters for the server's deserialization, so I'd check it against the service WSDL rather than guess.

A test should serialize a criteria object with only customerCode set and confirm that earningType is omitted. It should then set earningType together with earningTypeSpecified and confirm the element appears in the expected position.